The score server's board list (Classic, Demolition and the "DOD3_MoneyEarned" money board) is written out identically in the standalone Program startup and in World's server setup. Adding or changing a board means editing both, and the two can drift apart. There should be a single definition.

Program.Main today builds a GameAnywhereServer from the URL taken from args or GameAnywhere.serverURL. It passes three Board definitions inline: Scenes.Classic as id 1, Scenes.Demolition as id 2, and "DOD3_MoneyEarned" as id 3. World's server setup repeats the same three boards against ServerUrl, after returning early if a server already exists. The boards are game data, and Scenes already owns the Classic and Demolition identifiers, so the construction belongs there. A static factory on Scenes that takes the URL suits both callers, because each one supplies a different URL and then calls Start itself.

The argument order and values have to stay exactly as they are today, including the "F" and the 2/0 trailing arguments. The money board is the one AddPlayerMoney probably reports to, so I'll note that in the doc comment. Both callers keep calling Start. A test could check that a server built through the factory exposes the same three boards with the same ids and units as before.